The host that fills the scene's views for tests handles the success and choose-quest screens, but the failure screen and the rate-us screen lack what their code touches. On failure, the skip and buy controls are not inside the groups that show or hide them. The rate-us screen has no star buttons at all. Tests of what follows a level need to click those controls and check what is visible. So the failure and rate-us views should be built the way the real scene has them.

Right now the host gives each view one placeholder per field. It then fixes a few things by hand. The success screen gets a counter text, and the leaderboard button is placed inside its group. For choose-quest and the upgrade views it builds buttons: each is a child object with an Image and a Button, and the upgrade buttons also get an UpgradeItemController child. FailureStateConnector is left as bare placeholders. So skipButton and skipPriceText do not sit under skipGameObject. buyButton, priceText and buyText do not sit under buyGroupGameObject. Hiding a group therefore does not hide its controls, and a test reading what is shown would see them anyway. RateUsStateConnector.starButtons is probably empty or null, so rate-us code that walks the stars would have nothing to act on.

I'll reuse Inside to put the five failure controls under their groups. I'll also pull the three steps that build a button out of the upgrade loop into a small helper, so the rate-us star buttons and the upgrade buttons are built the same way. I'm making five stars, Star1 to Star5, as the array; whether the rate-us code expects exactly five still needs a look. After the change, the upgrade loop keeps its UpgradeItemController child, now under buttons[i].gameObject. I'll fetch both connectors with GetComponentInChildren(true) so inactive views are found too.

Some related work goes along with this. The failure connector will read the skip price in SetSkipEnabled instead of once on wake, because the price grows with completed quests. RateUsState needs a bundle identifier set. Plain singletons should reset on boot. Tests should pin down that the skip price and buy controls show only when their group is active, and that going from success through rate-us to the garage works.